The dashboard part's data request ignores who is logged in. It returns rows for every machine, even those outside the current admin's scope or excluded by the active machine filter. It also uses the column list exactly as it arrives in the request, instead of the columns configured for the part's items. The part should show only the machines the current session may see under its filter, with each column taken from the configured items that the request names by ID. Dashboards must match what the admin sees elsewhere in the VSA.

Today the handler splits Data on '|' and needs at least four parts. It loads the solveren.DashboardPartItems rows that share a ViewValue with the item whose ID is inputData[0]. It then builds a SELECT by appending inputData[i] for every i below Length - 3 straight into the column list. It selects FROM the bare viewValue and orders by the last two parts. Nothing ties the result to the session, so every admin sees every machine. The column names are whatever text the request carries.

I'll get the app session and call dbo.sp_GetFilteredMachineList with the session ID. It returns, through an InputOutput string parameter of size 100, the name of a table holding the session's filtered agent GUIDs. I only run the query when the procedure returns 0. The results get restricted with agentGuid IN that table, and the view is called with appSession.AdminId so scope is applied at the source. I'd rather reuse the filtered list the VSA already maintains than rebuild filtering here. Since the dashParts table is already loaded, I'll resolve each requested ID to its ItemValue from there rather than trusting the text.

A few edge cases. An ID with no matching item makes First() throw, so I need to check how that surfaces to the dashboard. A non-zero return means the block is skipped and no data comes back. The view objects probably need to become functions that take an admin ID, and that still needs a look. Tests should check that the columns come back as ItemValue names, that filtered-out agents are missing from the results, and that nothing is returned when the procedure fails.